The containment queries on our geometry shapes have no single result type. Callers in the disc intersection code compare box, capsule, cylinder and frustum results against GeoHitType.noHit. The line helpers compare against GeoRaySect.NoIntersect. The ray-versus-frustum code compares against MathViewSpace.Outside. So every caller has to know which enum each shape happens to return, and a mismatch is easy to write and hard to spot. We want every containsVector and containsLine query to report its result the same way, and every caller to check for "no overlap" in that one way.

Right now the disc code asks several shapes whether something lies inside them and reads "nothing" as GeoHitType.noHit. The box check tests whether the sphere center is inside and then tests the intersection segment on each box plane. The capsule and cylinder checks test the radius segment from the disc center to a rim point. The frustum check tests the center and then each plane's intersection segment. Other callers read the same idea through different enums. The line intersects* wrappers use GeoRaySect.NoIntersect, and the frustum plane walk in the ray code uses MathViewSpace.Outside. The shapes have grown separate vocabularies for the same question, which is the root of the inconsistency.

The fix is to have the contains* methods return one shared containment enum and to compare every caller against its disjoint value. I could instead add conversion helpers, or keep each enum and document which shape uses which. Either way the split stays in place, and callers still have to know each shape's return type. One enum removes that knowledge, and the compiler then flags any comparison against a stale type. That matters because a comparison between unrelated enums here may or may not be rejected, depending on how those types are declared. That still needs a look.

In this file the change is mechanical. Each `!= GeoHitType.noHit` becomes `!= GeoContain.disjoint`, and the surrounding logic stays as it is. The plane-sect checks against GeoPlaneSect.intersecting are a different concept and stay untouched. I have to make sure the new enum's non-disjoint values cover whatever the old hit values meant. Otherwise "partially inside" or "touching" could silently turn into a false result. The shape implementations of containsVector and containsLine, including the overload that takes a plane index to ignore, must all change their return type together. Any other callers elsewhere in the project need the same update.

Tests should pin down a few cases. A disc whose center lies inside a box or frustum reports an overlap. A disc that only crosses a face through its rim, with the center outside, is still caught by the plane-segment path. A disc clear of the capsule or cylinder reports none. The line intersects* wrappers should also return the same booleans as before for hit and miss segments.